In the host's simulated input, the tap and the swipe each work out on their own which collider a finger touches on a scene object. They take the object's first 2D collider, or add a box collider when it has none. The two copies are identical and can drift apart. Both gestures should settle the touched collider the same way, from one definition, and their behaviour should stay as it is now.

Today `Tap` and `Swipe` each open with the same two statements. They call `GetComponents<Collider2D>()` on the object and take the first collider if there is one. If there is none, they add a `BoxCollider2D`. `Tap` then uses the collider's bounds centre as the mouse position. `Swipe` uses it as the touch point, and it also compares the collider by reference against `Physics2D.OverlapPointAll` to move aside the objects stacked under the finger. If the two copies ever differed, a tap and a swipe on the same object could aim at different points. The same kind of duplication is being pulled out elsewhere in the host, for example the creature part lists and the clip building in the prefab setup.

I'll put the lookup in one small static helper. Both gestures call it, and each keeps its own use of the result. I considered caching the added box, but a second call already finds it through `GetComponents`, so repeated gestures on one object don't stack boxes. The helper keeps that behaviour. It returns the same instance that `Swipe` filters out of the overlap list, so excluding the touched object still works. A test should tap and then swipe an object with no collider and check that only one box collider exists afterwards. It should also check that an object with a prefab collider uses that collider's centre.